The AldeTor2 GUI handles several failure paths badly. If Command.Init returns a non-zero status other than the three it knows about, the window just carries on into the GUI without a loaded setting file. The login button counts every click toward the "Password Failed" warning, so even a correct password on the third try triggers the reboot message. An exception during verification is only logged, and the user sees nothing. In the change-password form, status messages from an earlier attempt stay visible. Each of these should fail clearly or reflect only the current attempt.

In Window_Loaded, the switch on Command.Init's status ends the program only for the three listed codes. The default branch just breaks, so control reaches InitGUI with no setting file loaded, which is a broken state. I'll make the default branch show a message box with the status as eight hex digits ("Init failed(0x…)") and then call Environment.Exit(1), the same way the known codes exit. The comment above the switch needs to describe this new behaviour.

btnLogin_Click increments iErrorCounter before VerifyPassword runs, so a correct password on the third click still shows the reboot warning. The fix is to move the increment and the message-box block into an else branch after the verification result. Then only failed verifications count, and success goes straight to enabling the tabs. Resetting the counter on success is also possible, but the tabs are unlocked then and the failure limit no longer matters, so I'm leaving that out. The nested `iErrorCounter >= 3` check repeats the outer one, so the "retype again" text can never be shown. That is a separate oddity and I'm not changing it here. The catch block currently only logs. Adding MessageBox.Show(ex.Message) gives the user some feedback, and it matters more now that Command.VerifyPassword may probably report failed SMI calls differently.

In btnChangePassword_Click, each empty field sets its own status text, but nothing clears the texts first. A field that was fixed keeps its old "Cannot be empty!" message. Clearing strOldPassword_status, strPassword_new_status and strPassword_verify_status at the top fixes that. All the empty checks still run before the method returns, so every empty field still gets its message at once.

Tests should pin down four things:
- An unrecognised Init status ends the program instead of opening the GUI.
- A correct password after two failures shows no warning.
- Only the third and later failed verifications bring up the reboot message.
- Stale status texts disappear on a new change attempt.

These are UI paths, so the tests probably need to go through the window logic or be checked by hand. The command layer has its own tests covering failed SMI calls being reported as false.